Ordinary tiles are frozen in place and pulse as though they were special, while the start tile can be dragged and rotated and never glows. Players should be able to move and turn normal tiles, and the start tile should be fixed and pulsing like the end tile.

The set-up block sets lockedInPlace for gate, normal and end tiles and freezes rotation and all three position axes on the rigidbody. Inside it, normal and end tiles also get the glow: end tiles set the colour to (1, pulseValue, pulseValue) from tileGlowTimer, and the normal branch uses tileGlowTimer + 0.25 with a check for values above 1.0. The bug is that normal is the wrong enum value in all three checks. The start tile is the one that should be anchored and marked, and the normal tile is the one the player manipulates. So every playable tile is stuck, and the start tile is loose.

The fix is to test tileType.start wherever normal is tested now. That covers the lock condition, the inner glow gate and the offset-pulse branch. Then the start tile gets the constraints and the offset pulse, and normal tiles fall outside the block and stay movable. Gate and end keep their behaviour. The comment above the block still lists normal tiles as fixed, so it needs a look to match. A test should check that a start tile ends up locked, frozen and pulsing, and that a normal tile is neither locked nor frozen.